When a national match request fails, the match page stays stuck on its busy indicator. A request with no answer, or with a reply that is not XML, can also crash the app. The page should instead stop being busy and leave the match empty, the same as it does for an empty response.

Right now the national-match load in MatchViewModel sets IsBusy to true and awaits API.ServiceAPI.NTeam.GetMatch(matchId). It clears IsBusy only after that await returns. When the request fails, for example with a 404 and no body, or with a reply that isn't XML, GetMatch throws. The line that resets IsBusy never runs. The exception then goes out through the GetNationalMatch command's error, which probably ends the app. I'll wrap just the GetMatch call in a try/catch and leave result null on failure. IsBusy is then cleared on every path, and Match is left as it is, the same as for an empty response. The rest of the method should already handle a null result, but I still need to check that. I considered a try/finally, but it would only reset IsBusy and still let the error escape to the command.

The test queues a 404 with an empty body on the fake server. It builds a MatchViewModel for match 9001 with an NTeamTeamTypeDTO and runs GetNationalMatch with a timeout. Then it asserts that IsBusy is false and Match is null. It needs the ViewModels.Match using.